In the day list and the day comparison list, the first row is not styled like the rows below it. Its sub-item back colors, such as the Gainsboro marking, never appear on that row. Every row in each list should show its per-cell colors the same way.

Both loops that turn off UseItemStyleForSubItems start at index 1. ListView items are zero-based, so item 0 keeps the default of True, and its sub-item BackColor settings are ignored. The comment above the dayList loop says the Gainsboro marking depends on this flag being False. So the first row loses the marking, and probably any other per-cell color. The fix is to start both loops at 0 and keep the upper bounds. For dayCompareList, the loop still ends at 31, and item 31 is then set back to True right after it, so that row's behavior stays as it is.

I start at 0 rather than adding a separate line for item 0, so each loop covers the whole range in one place. I should check that both lists always hold enough items for index 0 up to each loop's upper bound. A test should confirm that item 0 in both lists has UseItemStyleForSubItems set to False and shows its sub-item back color.